In the time-axis data class of the DTA .NET wrapper, `getNumSteps` and `appendTimeStep` use a generic local named `num` for two different jobs. This makes the methods harder to read and review. The locals should have names that say what they hold, with no change in behaviour.

Right now `getNumSteps` sets `num` to zero, takes `m_xAxis.Length` when the array exists, and returns it cast to uint. `appendTimeStep` uses its own `num` as the slot where the new time goes. That slot is zero when `m_xAxis` is null, since that branch creates a one-element array. Otherwise it is the old length, and the array is resized to that length plus one. The shared name hides the fact that one is a count and the other is an index. So I'm renaming them to `numSteps` and `newIndex`.

I'm keeping the rename and nothing else. The existing comment already points out that `Array.Resize` on every append costs O(n²) in total. Switching to a `List<double>` or growing capacity ahead of time is a separate decision, because other code may read `m_xAxis` directly. Nothing outside these method bodies should need to change. A test should still check that a null axis reports zero steps, and that each value stays at its index after successive appends.